The two PromptNestedEntityResult constructors each convert the transform into a local Matrix3d and then copy it into mMat. This indirection adds noise without purpose. The constructors should read more directly and assign the converted matrix straight to the field, with identical behaviour.

Both constructors of PromptNestedEntityResult call a converter into a temporary Matrix3d named mat and then assign that to mMat. The retcode-based one uses EditorUtilities.GdsMatrixToMgd on the xform pointer, and the PromptStatus-based one uses EditorUtilities.GeMatrixToMgd on the GcGeMatrix3d pointer. The local is never used for anything else, so assigning the converter result directly to mMat is equivalent. Matrix3d is a value being copied either way, so dropping the local changes neither the stored value nor the order of operations. The base constructor still runs first, and InitContainers still runs after the matrix is set.

I am not changing how either converter handles its pointer. If they deal with null inputs, they keep doing so exactly as now. Because behaviour stays the same, any existing test that checks the Transform matrix from both constructors should still pass unchanged. Similar patterns elsewhere in the project are probably part of the same tidy-up and may need a look.